The cat stack manager has redundant code. The score percentage fetches the saved high score again even though it was already read into a local, and the screenshot state computes a score it never uses. Clean this up without changing game behaviour, as part of a wider tidy-up.

In the state that compares this run against the player's best, `fHighScore` already holds `Main.SaveDataPlayer.GetHighScore()`. The percentage expression ignores it and calls the getter twice more, once for the zero check and once as the divisor. I'll use the local in both places. The guard stays the same: a stored high score of zero still yields 0.0f rather than a division by zero. This assumes `GetHighScore` has no side effects and returns the same value within one frame, which is probably true for a save-data accessor, but I should confirm that.

In `TAKE_SCREENSHOT`, `fScore` is assigned from `GetScore()` and never read, so it is just a dead local. I'll drop it along with its blank line. The screenshot call and the 0.5f transition timer are unchanged. Nothing outside this file depends on these locals. A test should check that the percentage is the same for a nonzero high score and is exactly zero when the high score is zero.